Validation and notice messages in the user controls go through a mix of helpers: Utility.Alert, UiHelper.ShowAlert, Messaggi, MessageBoxForm, AlertErrore and others. Dialogs therefore look and behave inconsistently from screen to screen. Every control should show its warnings, information and questions through the single shared message facility, so users get uniform dialogs and maintainers have one place to change them.

In this Termoidraulico control, the required-fields check (MatricolaContatore and CodicePuntoRiconsenga, where null or empty fails but whitespace passes) calls Utility.Alert. So do the two handlers that show ResStringhe.AlertVoceSenzaDettagli when an option has no details. Sibling controls do the same job through other helpers. Praticus.Global.Core.ManageMessage already exposes Warning, Show and Question, and the booklet's Formatta wrapper simply forwarded to them. I'm calling ManageMessage directly with the fully qualified name rather than adding yet another local wrapper. Each alert becomes Warning with the same text and the same false flag, and the validation logic and return values stay as they are.

The other controls need the same treatment. Info-style notices map to Show and the yes/no delete confirmation maps to Question, so its DialogResult check keeps working. Any leftover users of the removed Formatta.inp wrapper probably need a look. A test should confirm that invalid input still returns false and raises a warning with the unchanged message.